When an invoice line's product is picked from the dialog, its product data is always looked up with the language hard-coded to Hungarian. It should use the configured default language instead, so installations with another default language get correct product names and texts.

Right now the product lookup passes the literal "hu" to taProduct.Fill as the primary language, next to foreignLanguageId, the product id chosen in the dialog, and today's date in both date slots. So the default-language product text is fetched in Hungarian whatever the setup says. mDefaultLanguageId is already used in this class, so the fix is to pass that value in place of the literal. I'm not adding a new lookup or reworking the other arguments. The date behaviour and the first-row-only handling stay as the comments describe.

I should check that mDefaultLanguageId is set before this code runs. If it is null or empty, the Fill query probably matches nothing, and then the stored product data is skipped while the dialog values are still written. A test should pin down that, with a non-Hungarian default language, ProductItem is filled with that language's text. It should also check that a Hungarian default gives the same result as before.